The story mode menu currently does nothing beyond opening. From it, players should be able to start a match, change the team formation, customise their editable characters and equip items on players. Without these, story mode offers no team management between matches.

Right now ShowStoryModeMenu only opens the menu through ShowMenu and never initialises it. StoryModeMenu is being rewritten to hold play, formation, customise, items and back buttons, and its Init sets the localised labels and wires up the handlers, so App has to call that Init. StoryModeMenu also needs entry points it can call for each sub-screen. It passes an Action<TeamConfig, PlayerConfig> into ShowPlayerList for the customise and items flows, so App should expose methods with exactly that shape. A separate ShowChangeFormationMenu takes the team config, tournament id and game mode.

I am keeping to the existing ShowMenu(factory, flag).Init(...) pattern. The customise menu is built from a prefab on UIMenuDatabase, so it needs the explicit generic form. The formation menu gets the localised "formation" title. ItemListMenu.Init takes the team and player config. I am leaving the ShowMenu signatures as they are. A test should confirm that each button opens the right menu, and that the customise list leaves out players whose canBeEdited is false.